The history panel code in the TitliSorat namespace uses cryptic local names. In ClearAllData the loop variable is called `_items`, even though it holds one child Transform at a time. In AddHistoryItem the instantiated history entry is called `_s`. These names make the code harder to read and review, and the underscore prefix looks like a field naming convention even though they are locals. Please give these locals clear, conventional names. Behaviour must not change: clearing still destroys every child, results 1 to 12 still choose their sprites, and any other value still creates an item with the prefab's sprite left as it is.

At present, ClearAllData walks each child Transform under m_HistoryBaseParent and destroys its gameObject. AddHistoryItem instantiates UIManager.Instance.historyPrefab under that same parent. It then switches on the result and, for values 1 through 12, sets BetHistoryImage.sprite to the matching Bet1 to Bet12 sprite. The default branch does nothing, so any other result still leaves a new item carrying whatever sprite the prefab already has. Nothing here is broken. The only issue is readability. `_items` is plural but holds a single child, and `_s` tells a reader nothing about what it refers to. Both use a leading underscore that normally signals a private field in C#, not a local.

I will rename `_items` to `item` and `_s` to `historyItem`. Both are locals scoped to their own methods, so the rename touches nothing outside these two methods and needs no other file to change. The twelve-case switch is an obvious candidate for collapsing into an indexed lookup, but that would change structure and raise questions about bounds and how UIManager exposes its sprites. That is out of scope for a naming cleanup. I am keeping the switch, the cases and the default exactly as they are so the work stays a pure rename. The existing comment describing the 1 to 12 mapping and the fallback stays accurate, so it stays unchanged.

The edge cases are the same before and after. Destroying children while iterating a Transform is unchanged, and Unity defers Destroy to the end of the frame, so enumeration is probably unaffected either way. Out-of-range results still produce an item with the prefab's default sprite. I should make sure the new name `historyItem` does not shadow a field or property in the class. A quick search of the class should confirm there is no conflict.

Since this is behaviour-neutral, tests only need to confirm nothing shifted. After ClearAllData, the parent should have zero children. Each result from 1 to 12 should yield an item whose BetHistoryImage.sprite equals the corresponding BetN. A value outside that range, such as 0 or 13, should still add one child whose sprite is the prefab's original.